WasabiBall refers to several names that do not match the identifiers the rest of the ball code uses. These are its captured state, the attribute of the big spiked ball, the goal type for menu or attract play, and the trail decal animation. As a result it misbehaves in four ways. It scales wrongly while held, it fails to vanish when struck by a big spike ball, it stays still on menu screens, and it leaves the wrong trail. It should behave like its sibling balls.

WasabiBall currently checks for STATE_SUCK_IN when deciding whether to shrink by capturedScaleMod, but the scale mod is meant for the captured state, so I switch it to STATE_CAPTURED. BallHit compares the other ball's specialAttribute to ATTR_BIG_SPIT_OUT. The intent is that a big spiked ball deletes the wasabi with FlashDelete, so it should test ATTR_SPIKES_BIG. The idle motion gate uses MidGame.GOAL_TYPE_BARF_TURNAROUND. SpikeBallYummy and SpikeBallBig are being moved to LevelObj.GOAL_MENU for the same "move even when gameplay is not running" exception, so I follow that to keep the balls consistent. The trail decal index ANIM_WASABI_TRAIL becomes FxDecalsGeneral.ANIMS_WASABI_BALL, matching how SpikeBallYummy now takes its decal from FxDecalsGeneral.

I am only correcting references. I leave the logic alone. fxType stays the literal 6 here, while SpikeBallYummy names its fxType FX_TYPE_DECAL_OVER_WALL. Whether 6 equals the decal-over-wall value still needs a look, and I am not changing it. The existing comment calls this "barf-turnaround mode", which will probably be stale once the check is against GOAL_MENU. Tests should check four things. A captured wasabi ball reports ballScale times capturedScaleMod, and the plain scale otherwise or without an owner. A collision with a big spiked ball triggers FlashDelete. The ball moves in menu goal mode with gameplay stopped. Trail fx spawn with the wasabi decal index.